The square-shape radio button on the settings form is named with a misspelling, SquaerRdioButton. The same name appears in its Name property, its event handler and the tests that find it by name. It should be spelled SquareRadioButton everywhere, so the form code and tests are readable and searchable.

At present the form declares a RadioButton field called SquaerRdioButton. The same spelling is used in the designer setup, where it is constructed, added to groupBox1, given its properties and its Name string. It is also used in the constructor, which sets Checked to the inverse of bShapeCircle, in the circle handler's guarded branch, and in the handler SquaerRdioButton_CheckedChanged. I rename the field, the designer comment and the Name string together. The tests look controls up by their Name string through Find<RadioButton>, so a partial rename would break those lookups. I also rename the handler to match. Whatever wires it to CheckedChanged probably sits in the designer section and needs the same update, so I check for every remaining reference to the old name.

This is a rename only. The guard on bShapeCircle and the checked logic stay exactly as they are. In the tests I update both assertions to the new name. One checks that Square is checked by default when settings are not prepared. The other checks it is unchecked after Circle is restored. Those two assertions confirm that the lookup by the new Name resolves and that the defaults and restored state still behave as before.